The built-in web server that feeds the overlay has three problems. If the custom server address in the settings is well-formed but cannot be listened on, the server fails instead of falling back to localhost, as it already does for a bad address. Each reply carries flight data, custom texts and transform data as they stood when the previous request finished, so the overlay lags one request behind. And if a browser disconnects while an asset file is downloading, the serving loop dies and the overlay stops updating. All three should be fixed so the overlay keeps working and shows current data.

When a custom server is set, the code adds `CustomServer + "/"` to `_httpListener.Prefixes` inside a try, and the catch handles the failure. Its note says it switches to localhost. Adding a prefix only checks the form of the address. An address that is well-formed but cannot be bound, perhaps because it is taken or not allowed, only fails when the listener starts, which is after the try. The fix that fits the existing structure is to call `_httpListener.Start()` inside the same try, so a bind failure reaches the same fallback. The later `Start` call can stay, since starting a listener that is already running does nothing. I still need to check how the catch resets the listener after a failed `Start`. A prefix left behind, or a listener in a bad state, would break the localhost attempt.

In the request loop, `testLandingRateHelper` and `totalString` are built before `_httpListener.GetContext()`. That call blocks until a request arrives, so the string is from the moment the previous request ended, and any update to `flightData`, `customTextIds`, `customTextTexts`, `transformData` or `testLandingRate` made while waiting is missed. Building them right after `GetContext` returns makes each reply carry the values as they are at that moment. The cost is nothing, because the string is built once per request either way.

For assets, the loop opens the file, sets the content type, length and `Content-Disposition`, copies the file into `response.OutputStream`, closes it and then `continue`s. If the client drops mid-copy, `CopyTo` or `Close` throws, and nothing catches it. Per the comment, the shared write further down already ignores such errors. I will follow that: wrap the whole asset branch, including the closes, in a try with an empty catch, and still `continue`, since the response is either answered or its client is gone. The `using` still releases the file handle when the copy throws. A narrower catch is possible, but the shared write sets the precedent, and keeping the loop alive is what matters.

Tests should check three things. A reply must include a value changed while the server was waiting. A client that aborts an asset download must not stop later requests from being answered. A well-formed custom address that cannot be bound must end with the server answering on localhost.